The field drawing code in this form mixes this form's own state, such as the offscreen object, moon position, meeting and reading counters, autosave count and refresh flag, with locals and shared objects like ap_ and view_, all written as bare names. In long draw methods it is hard to tell at a glance which names are this instance's state and which are locals or shared globals. Member accesses in these drawing paths should be written so instance state stands out clearly. What is drawn, the touch areas registered and the error logging must stay exactly the same.

The main field draw routine draws the sky and builds the offscreen object once through DynamicRender. It then scales that image by ap_.scale_, draws the moon from moonPos_ divided by 4096 and draws the top and bottom info bars. It chooses between DrawMeeting and DrawReader depending on meetingProduction_ and readingProduction_, registers touch areas with AddTouchListEx, counts autoSaveCount_ down, draws the rescue car, and at the end attaches and resets the touch list. The outer draw method copies refreshBackImgFlag_ into refreshFlag_. It wraps DrawField in a try that logs errLine_ on failure, and it calls DrawAdjustWalkPoint when debugWalkPointMode is set. All of these instance fields and methods are written as bare names, right next to locals such as h, w, x, y, ow, oh, newH, plusX and buttonCount, and next to ap_ and view_.

The problem is only readability. A reader cannot tell from the text alone whether moonMoveCount_ or draw_ belongs to this form. ap_ and view_ are probably static or shared members, and the bare-name style hides that they play a different role. I want every access to this instance's own fields and methods in these methods to carry an explicit this. Then instance state reads differently from locals and from the shared objects.

I am deliberately not touching ap_, view_, TOP_INFOBAR_SIZE or the static helpers such as GraphicsEx, Offscreen, TouchOption, MyFormBase.LT and Log. They are probably static or constant, and putting this on them would either not compile or blur the very difference I am trying to show. I could rename the fields instead, or move the state into a separate object. Both would touch far more code and carry real risk for a purely cosmetic goal. Adding the qualifier changes no meaning in C#, so it is the smallest change that does the job.

A few spots need care. The delegate given to Offscreen.CreateOffscreen becomes this.DynamicRender and this.GetLayoutMethod. Those are the same method groups bound to the same instance, so the offscreen object behaves the same. The this._draw(g, this.draw_) call inside DynamicRender also stays on the same instance. Inherited members such as AddTouchListEx, AttachTouchList and ResetTouchList work with this just as they do bare. The null check on offscreenObject_ stays, so the offscreen object is still made only once. The requestIndex_ check against int.MinValue and the try/catch around DrawField keep their exact conditions. The autosave logic is still a non-negative check followed by a decrement, so the marker timing is unchanged.

Nothing outside these methods has to change, since no signatures or names change. Other methods in the file may still use bare member access, and they need a look if the convention is meant to cover the whole class. For now I am limiting the work to the sky, offscreen, info bar, touch area and debug paths covered here.

Because the behavior is meant to be identical, the main check is that the project compiles. A field screen should then render the same as before, with the zoom from scale_, the moon position, meeting-over-reading priority, autosave marker duration and touch ids such as 0x10019, 0x1001a, 0x1001d and 0x1001e all unchanged. A test that throws inside DrawField should still find the errLine_ message logged and the walk-point overlay still drawn.